The OCR text layer code works, but its names say the opposite of what the values are, and that makes it risky to touch. In the OCR reader, the variable called "onder" holds the line's top and "boven" holds its bottom. In the placement code, "hoek" is a length, "lengte" and "hoogte" are the x and y differences, and the page transform is unpacked under letters that do not match how other callers read it. Callers use Item1 to Item6 with a comment to explain them. I want names that say what each value is, matching across files, with no change in output.

Today the OCR reader rotates each word's bounding box back to the page with a local function named terug. For every line it takes the lowest Top and the highest Bottom of its words, but it stores them as "onder" and "boven". So the value named "boven" is really the bottom edge. The code then uses it as the y of both end points, and "boven - onder" as the height. The arithmetic is right, which is what the comment above it describes, but anyone reading the names would think it is upside down. In Zet, the length of the word vector is called "hoek", and the comment even has to say "despite its name". The font size is called "font", and the two components are "lengte" and "hoogte". It reads as if a height were being divided by an angle.

The worst naming is in the transform. Omrekening returns six values, and Zet unpacks them positionally as e, f, a, b, c, d. That means "e, f" are the offset and "a" to "d" are the linear part. Werkstuk reads the same tuple as Item1/Item2 for the offset, Item3/Item4 for the image of the x axis, and Item5/Item6 for the y axis. The two files use different letters for the same slot, and neither is self-explanatory. My plan is to give the tuple named elements a through f at its source, in that same order: a/b for the offset, c/d for the image of the x axis, e/f for the image of the y axis. Zet then unpacks it as a, b, c, d, e, f, and Werkstuk can use t.a and so on instead of ItemN. One letter scheme then covers every caller. The alternative was to keep Zet's letters and only rename Werkstuk, but that would keep a deconstruction order that no longer matches the element names, which is exactly the trap I am removing.

Because the deconstruction order changes, every use in Zet has to be remapped. The old a becomes c, b becomes d, c becomes e, d becomes f, and e/f become a/b. This affects the direction vector (c·rx + e·ry, d·rx + f·ry), the perpendicular (c·ry − e·rx, d·ry − f·rx), and the origin (a + gx·c + gy·e, b + gx·d + gy·f). The comment about which letters are linear and which shift also has to be updated. I will check each expression against the old one slot by slot, since a single swapped letter would silently skew every word on rotated pages.

For the rest, I rename the variables to say what they are. The line's Top becomes bovenkant and its Bottom becomes onderkant. The x and y differences become dx and dy, the length becomes lengte, and the font size becomes grootte. The comments follow the new names, and terug becomes Terug to match the casing of other local functions. None of this changes a value. The .2 threshold, the 0.93 cap ratio, the .21 baseline offset and the single Vastleggen call after the loop all stay as they are.

The edge cases are the ones already handled. A word whose cleaned text is empty is skipped. A word shorter than .2 page units is skipped, which also keeps the division away from zero. An empty word list returns before Omrekening is even called. On rotated pages, the transform's linear part is what turns the direction vectors, so that is where a remapping mistake would show up.

A test should pin the arguments passed to OnzichtbareTekst, including size, length, direction, perpendicular and origin, for a horizontal word under an identity transform and under a rotated page transform. Those values should be the same as before the rename. A reader test should confirm that a word's height equals the line's max Bottom minus its min Top, and that both end points sit at that Bottom. Werkstuk's NaarPagina should map the same points as before.